Several methods that build and return user profiles and profile bags copy a result into a local variable that is only used once, and then return or pass that variable on. This makes the code harder to read. The aliases should be removed so that each value is used directly. Behaviour must not change.

In the container-building method, `containerProfileBags` is only a second name for `profileBags` and is passed straight to the `clsUserProfileContainer` constructor. In the mapping lookup, `profiles` is assigned `allProfiles`, after the `??=` fallback to `GetStoredProfilesAsync`, and is used only to build `profileDictionary`. Neither alias copies the list or changes it. Both are plain reference assignments, so using the original names gives the same results. That includes the case where `allProfiles` starts out null and gets filled by the fallback, because `ToDictionary` still runs on the assigned value. The same cleanup applies in the profile-string service and the Docker service, where a result goes into a local and is returned on the next line.

I am keeping `containerProfiles` because it names a projection (`Select` over `uniqueProfiles`), not a bare alias. No new tests are needed beyond the existing ones. They should still show that the container holds the same bags, profiles and bagless profiles, and that mapped profiles still resolve.